The core project refers to members of several Utilities enumerations by spellings that do not exist there. Examples are a Hidden head type, the APC_PALLET_LEFT table position, the DUAL_LEFT_TOP and FIXTURE kinds, the LatheMode and OTHER control models, and the GT_NEXUS controller variants. As a result the core does not build against Utilities. Utilities should accept every spelling the core uses, and existing members must keep their current names and numeric values.

Today these enums end at fixed members: Unknown = 7 on the head/axis type enum, Lower = 1 on eTablePosition, Remain = 5 on the part/position enum, None = 7 on eControlModel, and none at the tail of the controller list. Any core reference to the other spellings is therefore a compile error. The code offers two fixes: rename the core call sites, or rename the existing members. Renaming members would break every other consumer. It could also move values that are probably stored or parsed by name elsewhere. So I append the missing names after the last existing member and leave earlier members untouched. Because the new entries have no explicit value, each one takes the next integer. For example, Hidden becomes 8, APC_PALLET_LEFT becomes 2, and LatheMode and OTHER become 8 and 9. Each new name is a distinct value, not an alias of an existing one.

The same gap probably exists in other Utilities enums, and a few core call sites may be easier to adjust than to extend. Both still need a look. A test should check two things. First, every pre-existing member keeps its name and integer value. Second, each new spelling parses with Enum.Parse and does not collide with an existing value.